Once the language server finishes initializing, it sometimes fails to open the project the IDE already has open, or misses a project load that begins around that moment. The server should reliably follow the IDE's project as it opens and closes, whatever the timing.

Today, once initialization finishes and is logged, the code checks ProjectInfo.Current and ProjectInfo.IsLoading right away and calls BeginOpenProject with the expanded ${project_dir}. After that it subscribes to IDE.OnProjectLoadBegun and IDE.OnProjectClosed. This code runs on a background task, so it reads project state while the UI thread may be changing it. A load that begins after the IsLoading check but before the subscription is lost entirely: neither the check nor the event catches it. Reading ProjectInfo off the UI thread is also probably unsafe in itself.

My fix is to move both the check and the subscriptions into a single WindowManager.OnPreProcess.DoOnce callback. On the next UI pass no load is in progress, so checking and subscribing in one step leaves no gap. Taking a lock would also be possible, but that would mean bringing project loading into the same synchronization, while hopping to the UI thread matches how the rest of the code works. The exit-handler subscription that comes after this stays where it is. A test should start the server while a project is loading and again while one is already open, and in both cases confirm that the server opens the project exactly once and closes it when the project closes.